The Priredor export task no longer compiles against the current shared libraries, and neither do several sibling report and export modules. It still imports namespaces that are gone. It passes `ref` where the called methods now take `out` parameters. It calls message read/write helpers that are no longer available on the request objects. It also uses a sync constant that no longer exists. The task needs to build again and keep doing what it did before: fetch configuration and compliance data, build the charts and produce the same report, with no change in behaviour.

Right now this file builds its requests and reads replies through `WriteMessage()` and `ReadMessage()` called as methods on the request and response objects. It pulls in namespaces such as `FENROBEX.PQZ_XML`, `FENROBEX.Data.Scada`, `FENROBEX.Data.Resources`, `FENROBEX.Data.Measurements.Collections` and `FENROBEX.Data.ExternalDataSource.Enums`. In many calls it passes `ref` arguments: `GetDataForReportCharts`, `GetReportConfigurations`, `GetEmailSMSNotificationMessage`, the chart data builder that fills `colorList` and the min/max/nominal values, and `MeasurementContainer.TryGetValue`. Against the current libraries none of this resolves. The using directives point at namespaces that no longer exist. The signatures declare `out`. The message helpers now live on the static `PQZxmlWriter` and `PQZxmlReader` types in `FENROBEX.PQZxml`, which the file already imports.

The fix is mechanical, but I want it faithful. I drop the dead using directives. I keep `FENROBEX.PQZxml`, since that is where the writer and reader sit. Each `x.WriteMessage()` becomes `PQZxmlWriter.WriteMessage(x, true)` and each `y.ReadMessage()` becomes `PQZxmlReader.ReadMessage(y)`. This covers the two configuration queries and both many-compliance requests. I need to confirm what the boolean on `WriteMessage` controls. I pass `true` on the assumption that it matches what the old helper produced. The server side parses this XML, so a difference in formatting or header could break the round trip.

I could keep `ref` by changing the callee signatures back. But the libraries define these methods with `out` now, and sibling code already uses `out` with `TryGetConfigurationValue`. So I change the call sites.

Switching `ref` to `out` has one thing to watch. Any value a variable held before the call is no longer visible to the callee, and the callee must assign it. In the chart loop the same `colorList`, `msrPrmGroupNameListNone` and min/max variables are reused for the pre-prod call and then the prod call. With `out`, each call fully overwrites them. I want to make sure the callee never relied on reading the earlier value, for example to combine the highest value across the two series. The name `prmChartHighestValOfTwoSeries` hints at that, so that method probably needs a look.

`TryGetValue` with `out` is the standard pattern, and the first-parameter check there stays as it is. `ChangeMsrPrmSync` and `PrepareMapBeforeBuildRecord` keep their `ref` arguments, because those signatures did not change.

`SYNC_MAGIC_NUMBER_400` no longer resolves, and `NUMBER_OF_POINTS_IN_GRAPH` is the graph point count the rest of the code uses. I need to check that it carries the same value as before. If it doesn't, the chart resolution after the sync change would quietly shift. Alongside this file, the sibling report and export modules need the same kind of cleanup. That includes the `TaskStateCode` member renames (`CanceledOperation` to `Cancelled`, `RunningOperation` to `CreateLayout`) and the `StandardConfigurationEnum` key rename in the Excel export. I'd grep for any other `.WriteMessage()`/`.ReadMessage()` or `ref` call sites that still fail.

A test should run the Priredor task on a fixed data set and check several things. The configuration query returns a component name through the new reader and writer path. The compliance request round-trips, and `GetRecord(0)` comes back as an `OperationResponseRecord`. The pre-prod and prod chart values match what was produced before. The series point count after the sync change stays the same. A stop request should still return `Stopped`.